Looking up an area by its identifier does not work: GetModelByID matches the value against the area code column and not the record's ID, so callers that pass an ID get nothing back. The area path builder can also crash when the code or name chain is empty. Both lookups should work reliably.

GetModelByID takes a parameter named AreaCode, but the method name says it fetches by ID. The query filters on AREA_CODE, so callers that pass the row's ID get no match and the model stays null. Callers probably do pass IDs. The parameter is already declared as a VarChar of length 36, which fits an ID column better than a short area code. So I change the WHERE clause to filter on ID. I keep the parameter name @AreaCode so the signature and its callers stay untouched. It is misleading, but renaming it is a separate cleanup. Other callers that really pass an area code still need a look.

In the PID-chain method, area_s.CODE_S and NAME_S are split on commas right away. If the lookup never fills them, for example when no area row is found, calling Split on null throws. I coalesce both to an empty string. Split then returns one empty element, and the reverse loop over codeArr still runs once with empty values instead of crashing. I still need to check what that single empty entry produces downstream. A test should confirm that GetModelByID returns a row when given an ID, and that a missing area yields an empty result rather than an exception.